Exporting unit-price tables to Excel breaks when a table has no detail rows: the export stops partway, so the following tables are never written. Row heights are also rounded down to whole numbers. Export should always finish, with sensible row heights for every table.

Right now the row height for each unit-price table is computed as `500 / ff` and stored in `ddd`. Both operands are integers, so the result is truncated before it becomes a double. Worse, `ff` appears to be the index of the last detail row, so it is 0 for an empty or single-row table, and integer division by zero throws. That aborts the whole export loop. The other exports (`hs`, `bb`) share the same pattern and need the same fix.

I'll divide by `500.0` so fractional heights survive. When `ff` is not positive, I'll fall back to 24, which matches how the 机电 export sizes a short table (it forces `max` to 24). Checking `ff > 0` rather than `ff == 0` also covers a negative count. I'm choosing this over skipping the sizing step, because short tables should still get a consistent layout. A test should build a project whose unit-price table comes out empty, run the export, and assert that it reports "导出完毕！" and that later sheets, such as the building summary, are filled.